The settings popup opened from the map has a Daily reminder toggle, but nothing checks that it works. Switching it off should clear the daily-reminder preference and cancel the pending daily alarm, and switching it back on should schedule the alarm again.

Today the map-buttons test opens SettingPopup through WorldOverlay/Setting and flips only the SFX toggle, checking that BMSoundHelper.EnableSFX follows it. It then closes the popup and moves on to the game service popup. The Daily toggle in the same popup is never exercised. A regression where the toggle changes the preference but leaves the scheduled local notification alone, or the reverse, would go unnoticed. Users would keep getting reminders they turned off, or stop getting them after turning them back on.

I am extending this existing test rather than writing a new one, because it already sets up the map and opens the popup, and the Daily toggle belongs to the same flow. The test sets SettingPopup/Daily to off and asserts that JPMAlarm.HasReceiveDaily is false and that PriveLio.Alarm.pending has no "DailyAlarm" entry. It then sets the toggle back on and asserts the entry exists again, which pins down the re-scheduling path and not just cancellation. I rename the test so its name mentions the daily reminder. No production code should need to change, assuming the toggle is already wired up.